The action chaining base class does nothing today. Execute is empty, and finishing an action never triggers whatever should run after it. Sequences of steps therefore never move forward, and nobody can tell whether an action has completed. Steps need to run in order, each one starting only after the previous one ends, including steps that wait on coroutines.

Right now ExecutingAction has an empty Execute and an empty InvokeNextActions, and it has nowhere to register a follow-up. A subclass can call InvokeNextActions, but that call does nothing. The sequential action has no hook to learn when a child step is done. The coroutine action can't report that it has ended. My plan is to give the base class a list of next actions plus an AddNextAction method. InvokeNextActions marks the action Finished and runs every queued follow-up. The default Execute completes immediately by calling InvokeNextActions.

I iterate over a copy of the list, because a follow-up could add more actions while the loop is running. LinearMultyAction can then hang a FunctionalityAction on each child that calls ExecuteFrom(index + 1). When the index reaches the end of the array, it finishes itself. A test should run a CoroutineAction that waits one second, followed by a function. The function must not run at 0.5s, it must run after the wait, and Finished must become true.